Clip no longer compiles after new types were added elsewhere in the core project. The project namespace now has its own type called File, the publish namespace has its own State, and a second metadata interface is in scope. Because of this, Clip's file-existence checks, its correction-state construction, its Metadata property and its essence switches either bind to the wrong type or are ambiguous. Clip should build again and behave exactly as it does now when importing, validating, touching and restoring clips, so that the new project and publish types can coexist with it.

Clip relies heavily on short names. It calls File.Exists in Touch, Validate, the importable-path filter and the clip factory. It builds its correction state with new State(), and with new State(serializable.CorrectionState, license.Correction.EffectCache) when restoring. It declares Metadata as IMetadata?. In the two format switches it writes case labels as Publish.Essence.Still, Video and Sequence. It also imports Octopus.Colori.Core.IO.ImageSequence. All of this worked while each simple name pointed at exactly one type.

That is no longer true. Clip sits in the project namespace, which now contains a File type, and a type declared in the enclosing namespace wins over System.IO.File brought in through usings. So every File.Exists call now goes to the project's File. State is imported from both Octopus.Colori.Correction and Octopus.Colori.Core.Publish, so it is ambiguous. Publishable already works around this with a State alias pointing at the publish type. IMetadata is probably reachable through more than one imported namespace. The ImageSequence using is likely one source of the clash, and Clip doesn't need it, so I'll drop it. The Publish.Essence prefix probably fails because the identifier Publish now binds to something in Clip's scope other than the namespace, perhaps a member inherited from Publishable. Essence on its own still resolves through the Core.Publish using.

I could add file-level aliases the way Publishable does. I prefer qualifying at each use site: System.IO.File.Exists, Correction.State and IO.IMetadata. One reason is that an alias named File would hide the project's File type for the whole file, which becomes confusing once Clip needs to refer to a project file. The other is that writing Correction.State at the construction sites makes it obvious which State a clip owns, right next to the publish State that the base class now uses. For the essence cases I'll simply use Essence.Still, Essence.Video and Essence.Sequence. Directory and Path have no clash, so they can stay unqualified.

None of this should change behaviour. The same checks run in the same order. A missing file during Validate still sets Status to Missing and returns Error.BadPath. Touch still detects only a missing file and doesn't restore Ok. The import filter still drops paths that exist as neither a file nor a folder. A folder is still accepted for any sequence format without looking inside it, and a still or video format still requires an actual file with a matching extension. In the factory, a path that is neither a file nor a folder still fails early with BadPath, and the order of formats still decides which clip type wins for a shared extension. The StateChanged handler that raises PropertyChanged for CorrectionState stays attached in both constructors.

The subclasses need the same treatment. VideoClip's Validate also calls File.Exists, so it gets the same System.IO qualification. Its Essence property also changes there to always report Video, and its codec check compares against PixelFormat.Unknown. I should go through the other clip types and anything else in the project namespace that uses File, State or IMetadata unqualified, because the same shadowing will hit them.

The first test is a clean build. After that, tests should fix the import filter results for a mix of nonexistent paths, matching and non-matching files, and a folder given to a sequence format. They should check that validating a clip whose file is absent yields Missing and BadPath. And they should check that changing a clip's correction state, for example its exposure, raises a CorrectionState property change on the clip and restores correctly through the serializable constructor.